The document signature control on pages does not work properly today. When the data context changes, the member selection lists are not populated before the stored names are matched, so saved reviewers and approvers do not show up. The review row's boxes, dates and folder field are not bound to the current sign-off record. Also, when finishing or approving is refused with an error, the checkbox can still end up ticked. The sign-off should load with its stored values, and a refused tick should stay unticked.

WpDocumentSignature_DataContextChanged resolves a WpFormalfeld from the new data context. That is either the WpFormalfeld itself or an IWpDataObject holding one. It then subscribes to PropertyChanged. It never rebuilds the member lists, so the stored names have no entries to match. It also leaves reviewRowGrid's DataContext unchanged, so the checkboxes, lists, dates and folder field bind against something else. The page now implements IWpDataObject, and LoadWpFormalfeld sets the signature's DataContext to the page unless one is set locally. That makes this handler the single place to wire things up. I call RefreshMembers before subscribing, so the lists exist before bindings look up names. Then I set reviewRowGrid.DataContext to wpFormalfeld unconditionally, outside the null check, so a null record clears the row instead of leaving stale bindings.

In the two click handlers that reject finishing or approving with an error box, the code resets IsChecked to false. The checkbox's own click toggle can still run afterwards and tick it again. Marking e.Handled = true stops that. A test should check that a refused click leaves isFinishedCheckBox and isApprovedCheckBox unticked. It should also check that switching the data context to a page with a stored WpFormalfeld shows the stored members selected and the row bound to that record.